WS_MobileAPICALLS calls its own GetXmlDocResponse through objComm, a self-referencing property defined as `=> this`. That extra name adds nothing and makes readers hunt for a separate helper object. It should go away, and every request call should read as a plain call on the current instance. Runtime behaviour should not change.

WS_MobileAPICALLS is a partial class. In one part, objComm is declared as an expression-bodied property that returns this. The request builders use objComm.GetXmlDocResponse(...) to send their XML. In this file that covers the customer pre-registration upload and the ID renewal flow. In another part it covers the reject-KYC request and the API rate lookup. Because objComm is just the instance itself, the indirection only hides that the call is an ordinary instance method. It reads as though a separate communication object exists.

I'm deleting the objComm property and calling GetXmlDocResponse directly at each site. Leaving the property in place and merely not using it would keep a misleading name around. Since the class is partial, every remaining reference across all its parts has to be rewritten in the same change, or the build breaks. A repository-wide search for objComm should confirm none are left. The surrounding logging, StringReader parsing and DataSet loading stay untouched. No test can distinguish the two forms, so a successful compile plus one round-trip per affected request is enough to check.